Calling Load on a texture through the texture-function node emits invalid shader code when a sampler is wired in. HLSL's Load takes no sampler, only texel coordinates, so the sampler argument gets printed into the call. Load should generate a plain `Texture.Load(coords)` call even if a sampler is connected.

Right now the TextureFunction constructor keeps every non-null argument in the order given (sampler, coordinates, extras), and those arguments all become inputs. Sample and SampleLevel need the sampler first, so this works for them. Load is different: it takes only integer coordinates, plus an optional offset. A node that wires sampler, texel and a null extra therefore produces `Load(sampler, texel)`, which does not compile. The fix belongs where the argument list is built. When the function is "Load", I drop any argument that is a ShaderNode of SamplerState, so the sampler is neither printed nor registered as an input. The null filter stays, which handles the unconnected extra. I also update the summary comment to say Load takes no sampler.

Filtering by type is better than dropping the first argument by position. Callers may omit the sampler, and then position-based dropping would remove the coordinates instead. A test should build the Load node with a sampler, an Int3 texel and a null extra. It should assert that the output is exactly `float4 id = tex.Load(texel);`, while the existing Sample and SampleLevel assertions still show the sampler.